The field loop stops with a "not implemented" error as soon as it reaches events (issue 8), so nothing in the game past that point can be played. The prologue, map scenes, dialogue bubbles, item and point boxes, trigger zones, the dwarf and centaur join offers, the reinforcement allies' status and the last boss's attacks are all missing. A new game should play the opening team by team, allow it to be skipped, and then hand control to the hero's team. Scenes and bubbles should advance on a tap, and the final boss fight on map 145 should work.

Right now `Event_Tick` throws a NotImplementedException, and so do the methods that events and the opening rely on. That covers `AUTOEVENT_End`, `AUTOEVENT_StartInit`, `OpeningEventEnd`, `ParaLoad_opening`, the join and ally queries, `SefiruChange`, `SefiruEvent`, the map 46/47 setters and the five `Manti_*` attacks. Several tuning fields have no initializer and start at zero, including `Fade_count_dec`, `MT_KeikokuNum2`, `Sys_SikouWait_event` and the `FLAG_KOUDOU_*` numbers. A zero there is wrong: a flag number of 0 would point at the wrong save bit, and a fade decrement of 0 never fades. I give them real defaults. `Main` also has no handles on its sibling components, so I cache the FQWEB, Status, TeamManeger, EventData, YaManeger and other components from the MainCamera object in `Awake`.

The tick needs a fixed order. It loads the dialogue first, then checks the opening skip button, then the message boxes. It stops if a box is holding the scene, if GameStep isn't 40, or if the game is paused. After that come the map 145 boss trigger (flag 1856) and, when no scene is running, the trigger zones. Last is `eventdata.Auto_Event_Check`. Taps have to be consumed exactly once, so a single tap doesn't close a bubble and also move a unit. I put this behind one helper that sets `MouseBK` and rejects a tap outside a given rectangle when the width is above zero. In the message handling, warnings and alert lifts count down on their own. The item box decides whether the item fits before handing it over. Boxes showing a "next" mark wait for a tap, and the others time out. Closing a bubble sets its booked flag and, for codes 2 and up, opens the yes/no pause unless that join is already made.

I could have spread the zone checks across EventData, but keeping them here works better. Entry into a zone is edge-triggered by remembering the current zone index, so standing inside a zone doesn't fire it again. The zone's number is cleared before `SetAUTOEVENT` is called, and EventData can put it back if the scene doesn't play. A zone counts only when its number is at least 1000. `AUTOEVENT_Set` does nothing if the same table is already running, so repeated quake magic on map 46 doesn't restart its scene.

For dialogue I read one text resource split into "@key" sections. Each block runs up to an empty line, and an empty line becomes "\0". Index 0 is a "\0", so block 1 starts at index 1, and trailing "\0"s close the last block. Getting this alignment wrong shifts every line of speech by one block, so it is the main thing I want to test. The map's table reloads only when `MapNum` changes or the table is null.

The opening walks the teams in `OPENING_TEAM`. Team 5 appears twice in that list, so I search for the current team starting from `OpeningNo`. A search from the start would find the first 5 again and loop. Before the last step, flags 1930 and 1931 are set so map 60 plays the closing scene. If the team isn't found, the list is exhausted, or `FLAG_KOUDOU_60_h` is already set, the opening ends: the flags are cleared and the hero's team is chosen by `SHUJINKOU`. Skipping jumps to the second-to-last entry and advances from there, so the closing scene still plays.

The boss attacks share one routine. Most attacks flash the screen in a colour. The quake attack shakes the screen without a flash. All of them stun units within reach through `ya.Magic_attack`. Some EventData members still need a look to confirm their signatures and behaviour: `Auto_Event_ParaReset`, `LASSBOSS_EventSet`, `SetAUTOEVENT`, `KOUDOU_46_p` and `KOUDOU_47`. Tests should cover these cases:
- the opening team order, including the repeated 5;
- skip landing on the closing scene;
- a zone firing once per entry;
- a bubble close setting its booked flag and offering the join only while the join is not yet made;
- `SefiruChange` returning the next line only after a join.